The ampacity marker classes do not agree on what the shared marker base calls things. This marker refers to the tick position, the per-tick value accessors, the per-tick click handlers and the label's left zone under names that differ from the ones the sibling markers use. Some of those shared names are single letters such as avp, a, b and c, which say nothing about what they do. I want every marker to use one set of clear, descriptive names from the base, so the markers build together and the tick-dragging code can be read without guessing.

Today this marker sets m_iTickPos to 1, 2 or 3 before each drag. It then hands RegisterGetkV a getter and setter built from AmpacityMarkerBase.TopTickValue, MiddleTickValue or BottomTickValue, plus a click handler from its own TopTickClick, MiddleTickClick or BottomTickClick. The sibling markers do the same job through avp and AmpacityMarkerBase.a, b and c, and they point the value source at avs. The label is not handled the same way either. Here it is set with LabelLeft(0) as a method call, while another marker assigns LabelLeft = 0 like a property. So the base's surface means different things to different callers, and the letters don't show that 1 is the top tick, 2 the middle and 3 the bottom.

I'm making the tick position ActiveTick, and giving each tick one name, TopTick, MiddleTick or BottomTick. That one name serves both the static getter/setter on AmpacityMarkerBase and the instance click handler. The label's zone becomes an assignment to ZoneIndex. I'm using one name per tick rather than keeping separate "Value" and "Click" suffixes, which this file suggests, so every marker reads the same way. That relies on overload resolution, so I need to confirm that each delegate construction binds to the member with the matching signature. The unqualified MiddleTick passed as the click handler is the case to watch. The order has to stay the same: ActiveTick is set before RegisterGetkV, because the generator's getter and setter act on whichever tick is active. The numbers 1, 2 and 3 stay as they are.

Every subclass and every other user of the old names has to move at once, or the build breaks. That includes any remaining references to avs and avp. A test should start a drag on each of the three handles and check two things: ActiveTick takes the expected value, and the registered getter and setter read and write that same tick. It should also check that the label still lands in zone 0.